The hand-written serializers for the Unity value contracts, PrimitiveContract<Vector4>, PrimitiveContract<Vector3> and PrimitiveContract<Color>, each carry their own full copy of the same write and read logic. The only difference between copies is the type name. Every fix or review has to be made three times, and the copies can drift apart without anyone noticing. I want the logic kept in one place with each contract reusing it. The wire format, subtype checking, unknown-field handling and object-reference noting must stay exactly as they are today.

Right now each of the three PrimitiveContract Write overloads checks that obj.GetType() is exactly the contract type and calls TypeModel.ThrowUnexpectedSubtype if it is not. It then writes field 1 with WireType.String, opens a sub-item with a null token source, calls the Write overload for the inner value, and closes the sub-item. Because nothing checks the value first, field 1 is written every time, even when the value is all zero. Each Read overload loops over field headers. It creates and notes a new contract on the first field if obj is null, skips any field other than 1, and reads field 1 inside a sub-item by passing the current obj.Value into the inner Read, so the value is merged rather than replaced. After the loop it creates and notes an instance if the message was empty. Apart from the generic argument, the three copies are identical.

The cause is simply that this was written out once per type. The only thing that really varies is which inner Write(Vector4/Vector3/Color, ProtoWriter) and Read(value, ProtoReader) overloads get called. So I'll pull the bodies into generic helpers on RTTypeModel, WriteItem<T> and ReadItem<T>. They take the contract, the writer or reader, and a delegate for the inner item: Action<T, ProtoWriter> for writing and Func<T, ProtoReader, T> for reading. Each existing overload then becomes a one-line call that passes Write or Read as a method group. Overload resolution against the delegate's parameter types should pick the right inner method, though I should confirm it compiles without ambiguity, since the private Write and Read names are heavily overloaded, including a generic Write<T> constrained to PersistentData.

Another option is a single generic Write<T>(PrimitiveContract<T>) with no delegate. That approach fails because C# can't dispatch to the per-type inner serializer from an unconstrained T without reflection or a lookup table. The delegate keeps the static binding. Its cost is one delegate allocation per call unless the compiler caches method-group conversions, and at these call sites that is acceptable. The same pattern is being applied in parallel to the empty persistent types through WriteEmpty and ReadEmpty, so this keeps the style consistent.

The edge cases need to survive unchanged. Inside the helpers, typeof(PrimitiveContract<T>) must still compare against the exact closed type, so a subtype still throws. NoteObject has to run at the same points, on the first field header or after an empty message, so reference tracking behaves as before. Unknown fields must still be skipped without dropping field 1. The merge semantics depend on passing obj.Value into readItem and assigning the result back. Because T here is a struct, the assignment back is essential.

Nothing else should need to change in the callers. The private overload signatures stay the same, and only their bodies shrink. The helpers sit alongside Append<T> in the shared partial class file, so all partial parts can reach them. If other Unity value contracts elsewhere in the model follow the same shape, they should probably move to these helpers too, but that needs a look first.

Tests should round-trip each of the three contracts and compare the bytes with what the current code produces, including an all-zero value, which must still emit field 1. They should also cover reading into an existing instance so the merge is checked, a message with an extra unknown field, an empty message giving a non-null instance, and a subtype of the contract being rejected on write.